A player standing inside a DamageZone loses health on every physics step. Lingering in a hazard drains health almost instantly. The zone should hit once on entry, then hit again only after a configurable cooldown for as long as the player stays inside, and stop once they leave.

Today the DamageZone applies CfgDamage when a player enters and again on every physics step while they stay. The existing test pins exactly that: 5 damage on the first frame, then 10 more over two more frames. The hurt rate depends on the fixed timestep rather than on a designer-set value. I want to add a CfgCooldown setting so that after the hit on entry, the next hit comes only after the cooldown, and then once per cooldown after that.

The test should pin down several points. With a 0.5 s cooldown, health is still 95 after 0.45 s. It drops to 90 after crossing the 0.5 s mark. It stays at 90 for a full second after the player moves out. The edge case is the boundary timing: comparing against elapsed seconds rather than a frame count keeps it timestep-independent. The death/depletion test that relies on a zone that keeps hurting still needs a look. It probably should set AffectedLayers explicitly to the player layer so only the player is affected.